This plugin core file still imports namespaces that the moved DOPS 300 plugin probably no longer has or references, such as the old communication layer and a general forms folder. Those imports should go so the file builds cleanly against the current project.

The file's using block still pulls in MultiLang.Controls, MultiLang.Forms, Communication, JalsaLia.Core.Parser, JalsaLia.Service and Plugin_DOPS_300.Forms.General. With the plugin moving from the Plugin_DOPS_200 namespaces to Plugin_DOPS_300, and with connection and user settings now living in their own controls built on JalsaLia.Com and JalsaLia.UserAdmin, these probably point at assemblies or folders the project no longer has. Any one of them then stops the build with an unresolved-namespace error. I could add the references back, but that would only keep dead dependencies alive. Dropping the imports is the smaller fix, provided nothing in the file still uses a type from them.

So I need to check each remaining simple type name in the file. The compiler flags any that lose their namespace, and I then either import the namespace it now lives in or fully qualify it. There is one quieter risk. Removing an import can change which type an ambiguous simple name resolves to, or can hide an extension method. I want to make sure no name silently rebinds.

I keep MultiLang, MLRuntime and Plugin_DOPS_300.Forms.Components. The real check is that the project builds and that the file's runtime behaviour stays the same.